While placing a marker for an AI player's task, right-click, Escape or an open window should always cancel the placement. Today the cancel only seems to take effect in some cursor positions, so the player can be stuck with a pending marker. Cancelling should work wherever the cursor is.

In AIPlayerControl, during placement, the code runs DoTask() and destroys the marker when placement is confirmed. The cancel check sits inside the same enclosing block as that confirm path. That check looks at Input.GetMouseButtonUp(1), Escape and gui.openWindow, then clears gui.noSelect, reopens the selection with gui.OpenSelection(transform, false) and destroys the marker. The enclosing condition is probably about the cursor, most likely a hit test. So when it fails, the cancel input is never read and the marker stays.

I'll move the cancel block out one level so it runs after that condition closes, at the same level as it. The confirm path stays inside the condition, since running a task needs a valid spot. Cancelling needs no position. One edge case needs a look: confirm and cancel could land in the same frame. If so, DoTask runs and Destroy is called twice on the same marker. That is probably harmless, but I should check it. A test should show that right-click, Escape and an open window each cancel the placement and restore selection, both with the cursor over a valid location and away from one.